The menu tests check some UI and audio state by reading live component values, such as the music volume, the level scroll's enabled flag and position, and the hangar button's interactable flag. They should instead check these through the event log the harness already keeps, where the game reports such state.

In the volume test, after sliding volumeSlider to 0.3 and running DummyyyyyMainn.controlVol, the test asserts that MusicVolume equals 0.3f exactly. The main menu tests do the same kind of check on the start state: they read ScrollRect.enabled and horizontalNormalizedPosition on LevelScroll and Button.interactable on HangarButton. Other checks in the same tests already use Saw() against log strings such as "sound played: BGMusic" or "shown: WelcomePanel". I want the volume change confirmed the same way, by the line "volume: BGMusic = 0.30". That means whatever applies volume, probably the slider handler or the audio wrapper, has to log in this format. Scroll and interactable state needs similar lines, "scroll: LevelScroll = off", "interactable: HangarButton = off" and "scroll position: LevelScroll = 0.20", in code outside this file.

A formatted string with two decimals also sidesteps exact float comparison on the volume. I keep the PlayerPrefs check on SliderVolumeLevel, and I keep the AudioSource volume check after the level loads, because persistence and the applied value are separate things the log line does not cover. The test should pin down that the log line appears after controlVol runs, and that the stored pref still reads 0.3f.